If connecting to the GenieApiServer fails during construction, because the pipe times out, the server process has already exited, or the pipe is not connected, the exception propagates while the spawned server process and the pipe are left behind. Failed startups leave orphaned server processes and open handles. The constructor should clean up everything it started before reporting the failure.

Right now the constructor starts the server process, creates the NamedPipeClientStream to "GeniE_API_Pipe", and calls Connect(5000). A TimeoutException from Connect, or either of the explicit exceptions for an exited process or an unconnected pipe, leaves the constructor with _process and _pipe still holding resources. Because construction never completes, the caller has no object to Dispose, so nothing ever kills that process. I want the connect and both checks in one guarded block that disposes the pipe, kills the process if it is still running, disposes the process, and rethrows with a bare throw. That way the caller still sees the original exception and message, and the existing HasExited-before-IsConnected order stays the same.

The cleanup itself must not replace the real error. Kill can race with the process exiting, and Dispose on a half-connected pipe could throw, so the pipe disposal and the kill each get their own swallowing catch. A test should force a connect timeout and check that the original exception type comes out and that the child process is gone afterwards.